Several lab panel scripts wrap already-convertible values in explicit casts, such as the int screen centre passed to Vector3. These add noise and trigger redundant-cast warnings. I want them gone across the scripts without moving any panel or changing where the settings dialog appears.

When the curve settings panel opens, its position is set from `(float)(Screen.width / 2)` and the matching height term. The cast applies only after the integer division, so it has no effect. The int result converts to float implicitly in the Vector3 constructor and gives exactly the same value. The comment above the line already records that an odd width of 1921 puts the panel at 960, not 960.5. I am dropping the cast and keeping the integer division. Writing `/ 2f` would look like the natural fix, but it would move the panel by half a pixel on odd widths, and this is meant to be a no-behaviour-change cleanup.

The same sweep covers the other panel scripts. It removes the identical screen-centre cast in the dialog code, the `(GameObject)` casts on `Instantiate`, the `(Joint)` cast before setting `connectedAnchor` on a HingeJoint, and the float casts on `posA`/`posB` components. For each of those I still need to confirm that the source type converts implicitly. A quick check should confirm that a 1921-wide screen still places the panel at x 960, and that everything compiles without new warnings.